Some object tests are shaky or do not check what they claim. The tile animation test picks timings where the whole cycle is longer than the 30 frames it samples, so it only ever sees one show window and never checks that the animation repeats. The droplet check demands more than one droplet when the behaviour only promises that some exist. The contact probe carries a timing option that each caller sets by hand to match its mode. I want these tests to check the real behaviour, including the looping, with less setup noise.

The tile test sets up a `TileAnimator` with a start time of 0.21, a duration of 0.2 and a total animation time of 0.6. It samples `mesh.enabled` over 30 single-frame runs and expects it true only for frames 13 through 24. With a cycle that long, the 30 samples cover one show window and never reach a second one. A bug in the wrap-around, such as the mesh staying on or never coming back, would pass unnoticed. The test says nothing about the repeating part of `TileAnimator`.

I am shrinking the timings to a start of 0.11, a duration of 0.1 and a total of 0.25. The expected pattern then becomes periodic: frame i is shown when i % 15 falls between 7 and 12. That gives two full show windows inside the same 30 frames. The first checks the offset and length, and the second checks that the cycle restarts at the right place. My mapping from seconds to frame indices is inferred from the old expectation, so this is the part to confirm when the test runs. A window edge that lands exactly on a frame boundary could shift by one, so I am keeping the start and end away from round multiples. I am also collecting the samples into a `bool[]` instead of a `List<bool>`. That means nothing in the file needs `System.Collections.Generic` any more, so the using goes.

The droplet assertion requires more than one `Droplet` under the parent after 600 frames. What the test actually means is that droplets get spawned. The exact number depends on pooling and timing, which other changes in the game scene and the tests may nudge. Requiring a non-empty set states the intent without binding it to a count that nobody specified. The sprite-variety check just before it, which expects three distinct sprites, still carries the stronger claim.

The `Probe` subclass of `OnPhysicsInteraction` has a public `timing` field that feeds `interactionTiming`, and the helper `P` takes an optional timing parameter to set it. The only caller that passes anything other than Enter is the `FixedTimestep` probe in `ContactComponents`, which passes Stay. I could keep the knob, but every caller would still have to remember the pairing. It is simpler to make the probe derive its timing from `per`: Stay for `FixedTimestep` and Enter for everything else. That drops the field and the parameter, and the `ContactComponents` setup reads as a plain list of modes. The edge to watch is that no test wants Enter with `FixedTimestep` or Stay with another mode. In this file none does, but a future case like that would need the knob back.

The companion work elsewhere removes debug logging from `MeleeHit` and the player tests, adjusts the swish and enemy hurt box sizes, and retunes the player and enemy expectations. None of that changes what this file asserts, but the object tests need to run green alongside those changes.

To confirm it, the tile test should fail if the mesh stays enabled past frame 12 or fails to come back around frame 22. `ContactComponents` should behave as before, with the fixed-step probe still counting on stay. The droplet and sprite checks should pass with whatever droplet count the pool produces.